The kick buttons use a hardcoded accuracy threshold of 10 to decide when they show or hide. That value should come from the shared tuning for the minimum accuracy needed to kick from the back. Retuning the game should then update the button visibility without touching this script.

Each frame, Update in KickButtons hides the buttons if a kick is in progress, velocity is being found, it is player2's turn, or user1's accuracy is below 10. It shows them when none of those hold, it is player1's turn, and accuracy is at least 10. That literal 10 is a duplicated magic number. It probably mirrors a gameplay rule elsewhere, so the two can drift apart when someone retunes. I'll reference SpecialForces.minAccuracyFromBack in both branches. It probably already exists in that class, but I still need to confirm it is accessible as a static and has the intended value.

The two conditions have to use the same threshold so they stay complementary at the boundary: below the value hides, at or above shows. If the value changes type (for example to float), the comparisons still hold. A test should check that the buttons hide just below the threshold and show exactly at it for player1.